The mission test helpers skip the real input path. Opening the missions hall calls the building manager directly, the builder menu is pressed directly, and buttons are pressed through their handler method. Tests should open the hall and press buttons the way a player does, through taps and clicks, so broken hit areas or input wiring fail the tests.

Today the helper that opens the missions window places the hall and then calls BuildingManager.Instance.TapOnBuilding(hall). It asserts on Builder.Press with the missions item id. The button helper calls OnPressButton on the Gfx2DButton. None of these go through hit-testing, so a button with a bad rect or a building that never receives taps would still pass. I want to route these through the UI input helpers instead: Ui.Tap on the hall, Ui.Press for the menu item, and Clicks.On(button.Rect2D) for buttons. The tap probably opens the menu over some frames, so I wait 30 frames before pressing, matching the wait that already follows the press.

Mission selection is the one case I leave direct. The host lays the mission rows out 1 pixel wide, so a click on them misses, and I add a comment on SelectItem to explain that. Tests should still reach a MissionsWindowContent and select missions by id. Any button whose rect is wrong should now fail.